The SUZ client still supports things we no longer want to keep. It builds API v2 paths with the extension segment and has a separate call to poll a utilisation report's status. We only target OMS API v3, and confirmation that codes were applied is checked downstream. The client and its tests should stop depending on that report-status step and the v2 path logic.

Right now SuzClient.Root appends "/" plus SuzExtension to SuzBase. It does this only when the base ends in "/v2" and the extension isn't blank. ReportStatusAsync calls report/info with the reportId, logs ErrorReason as a warning and returns ReportStatus. The utilisation test in SuzTests asserts "SENT" for a good report and "REJECTED" for one that names an already-applied code. I'm reducing Root to just SuzBase because we run v3 only. I'm also dropping ReportStatusAsync, since applied state is really confirmed through CirculationService.WaitAppliedAsync against TrueApiClient, which the test already exercises.

In the test, SendUtilisationAsync still returns the reportId, but nothing needs it anymore, so I simply await the call. The test still checks that gate.Ready equals the ordered codes. It also checks that after the mixed report the fresh code stays "EMITTED", and that check is enough to show the whole report was rejected. ReportStatusDto and any stand endpoint for report/info probably become unused. I need to look at whether the JsonContext registration and the SuzExtension setting have other users before removing them.